Filter settings are now written with '|' between values instead of '#', but settings text written earlier with '#' must still load. Reading should accept either separator, so any FilterIO can read what another one wrote, whatever character that one used.

Right now Split cuts the text only on the first character of SEPERATOR, which is the character this FilterIO was built with. The filter's shared FilterIO moves from '#' to '|'. After that, a settings string saved with '#' would come back as a single field and every value after it would be lost. Instead of working out which separator a string uses, or keeping a reader for each one, I make Split cut on both '#' and '|'. Join still writes with the instance's own separator, and the summary comment should say that reading accepts both.

The catch is that neither character can now appear inside a value. Colours and points use commas, so they are fine. The free-text String1, though, is only stripped of the current separator, so a '#' typed by the user would split the record on reading. That sanitising has to drop both characters. A test should check that the same values joined with '#' and with '|' split into identical arrays.